In the OCIndicators variance calculation, the forward correction values are named forwardTerm1 and forwardTerm2. The matching calculation elsewhere calls the same quantity ForwardPart1 and ForwardPart2. Align the names so the two implementations read the same and are easy to compare, with no change in results.

Right now the code computes sigmaSquared1 and sigmaSquared2 from SumQ1 and SumQ2. It then takes the squared relative gap between fStar and atmStrike, divided by the years left, and subtracts that to get variance1 and variance2. Those correction values are called forwardTerm1 and forwardTerm2. The sibling implementation computes the identical expression from ForwardPrice and AtmStrike, stores it in ForwardPart1 and ForwardPart2, and its comment is being changed to use that name too. Two names for one quantity make the two code paths harder to compare side by side.

I am renaming the locals to forwardPart1 and forwardPart2. They stay lower camel case to match the other locals here, such as sigmaSquared1. This is a pure rename: the expressions and the subtraction into variance1 and variance2 stay exactly as they are. The old names are probably used only in these lines, but I should search the file for any later reference. No new test is needed; existing variance results should come out unchanged.